The FcDate date box, a TextBox-based control with a drop-down calendar/event button, does not build where the project consumes it. Its button images come from a resources class that sits under a namespace named after the control, not under the control's own namespace. A new form in the sales system (the 原単価明細データ設定処理 screen) places two FcDate boxes for a date range. The control needs to build and show its calendar and event images there. It should also offer a key-event handler signature for hosts.

Today FcDate lives in DorvoZa.Control, but it fetches its ImageCalendar and ImageEvent bitmaps through global::FcDate.Properties.Resources. This happens in three places: once where btnDropDown's BackgroundImage is set up next to the Click and Leave handlers, and once in each of the two setters that swap the image when m_bCalendarBtnFlg or m_bEventBtnFlg changes. Those references only resolve if a Properties.Resources class exists under a root namespace called FcDate. Where the control is built as part of DorvoZa.Control, that class does not exist. The fix is to add a Properties.Resources class under DorvoZa.Control.Properties. It should load "DorvoZa.Control.Properties.Resources" from its own assembly and expose the two bitmaps. Then all three references point at it.

I could add a FcDate namespace alias, but that keeps an odd second root namespace alive and still needs the resx manifest name to match. Putting everything in one namespace is cleaner. The manifest name is the edge case. If the embedded .resx does not produce exactly that name, GetObject throws a MissingManifestResourceException rather than the button showing blank. I also want a FcDateCtl_KeyEventHandle delegate taking KeyEventArgs, next to the existing calendar-selected delegate, so hosts have a key-event signature. A test should check that both images load as non-null from the new class, and that toggling between the calendar and event modes swaps btnDropDown's image.